In the health bar script, the field holding the UI Image is named `rt`, which suggests a RectTransform. That misleads anyone reading the fill logic. Give it a name that says what it holds. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names.

LifeIndicator gets a UnityEngine.UI.Image in Awake and keeps it in a field called `rt`. Awake also schedules Work every 0.1 seconds. Work sets the image's fillAmount to cl.CurrentHealth divided by CharParameters.inst.Max_health times 100. The name `rt` reads like a RectTransform, so someone scanning the fill line could think it touches layout rather than the Image. I'm renaming it to `img`. That is short and matches the type. A longer name would not add much in a class this small.

The field is private and only used in Awake and in the fill assignment. Because it isn't serialized, renaming it doesn't break any inspector data. I'll still check that nothing in the rest of the class, such as the else branch, uses `rt`. The formula, the InvokeRepeating timing and the "Work" string stay the same. Nothing really needs a test. A quick play check that the bar still fills in proportion to health is enough.